When the else branch of this view-model method runs (the branch that drops the openings and reinforcements), ÖffnungenListe and VerstärkungenListe are not actually cleared. The bound views keep showing stale openings, reinforcements, CAD points and load combination. They should be emptied and refreshed.

In the else branch I currently assign null through the ÖffnungenListe and VerstärkungenListe setters. As the existing comment admits, those setters ignore null, so the lists keep their old contents, and no change notification is raised for either list. The branch then raises only CADKoordinatenPunkte and SelektierteAnkerverteilung. The cached points in _CADkoordinatenPunkte and the _cadPunkteChanged flag are left untouched, so a re-read probably hands back the old points. SelektierteEWK is never re-read at all.

I don't want to change the setters to accept null, because other callers may rely on null being ignored. Instead I clear the backing fields _öffnungenListe, _verstärkungenListe and _CADkoordinatenPunkte directly and reset _cadPunkteChanged to false. Then I raise OnPropertyChanged for both lists, the points, SelektierteAnkerverteilung and SelektierteEWK. SelektierteVorsatzschicht is still raised after the if/else, as before. Whether the CADKoordinatenPunkte and SelektierteEWK getters return sensible values once the fields are null still needs a look. A test should enter this branch with populated lists, then check that both list properties are null and that PropertyChanged fires for each of those names.